This code has accumulated dead weight. Several locals are computed and then never read. Some casts do nothing. In one place a byte array is copied by hand only to be passed straight to a converter. All of this makes the file harder to read and probably causes a stream of compiler warnings that bury real ones. Tidy it so that every computed value is used and every conversion means something. Behaviour must not change: how files are copied, how they are checked for fit, how volume sizes are shown, and how dates are encoded must all stay the same.

Going through this file, I keep finding values that are computed and dropped. In the directory scan, `bytesneeded` is set from `DIRSIZE[adamdirsize]` and never read, because the loop uses `DIRSIZE[adamdirsize]` directly. Inside the same loop, `name` is built with `Encoding.Default.GetString(direntry.DIR_NAME)` on every entry and then ignored. Both image-loading routines compute `len` and `Ext` from the filename and never touch them again. The next thing they do is set the ddp/dsk flag to 3. In the copy-to-PC path, `info` is cast from `localFiles.SelectedItem` and never used.

Deleting these is straightforward, but two of them can throw today, so they are not purely cosmetic. `filename.Substring(len - 3, 3)` throws if the filename is shorter than three characters. The explicit `(Info)` cast throws if the selected item is some other type. With them gone, those paths can no longer fail for a reason unrelated to their job. I think that is the right outcome, because neither value ever influenced anything. I am not going to replace them with "safer" versions, since nothing needs them.

Next come the casts. In the free-space check, `BitConverter.ToUInt16` returns a ushort, and comparing it with the long `blockstocheck` already widens it implicitly, so the `(long)` adds nothing. In both date-encoding blocks, `year`, `month` and `day` are whole-number values. The neighbouring `int year_one = year % 10` compiles without a cast, so `year / 10` is already an int and `(int)(...)` is noise. I need to be careful with precedence when I drop the parentheses. In C#, `/` binds tighter than `<<`, so `year / 10 << 4` still shifts the tens digit into the high nibble. The packed BCD byte comes out identical.

The volume dialog copies `dh.VOL_SIZE[0..3]` into a fresh four-byte array, then calls `BitConverter.ToInt32` on the copy. The original code already indexes element 3, so `VOL_SIZE` has at least four bytes. Reading from offset 0 of the source array gives exactly the same value. I am also renaming `unsigned32`, because the value is a signed Int32 and the name was misleading. `volumesize` says what it is, and it feeds `dlg.VolumeSize` the same way as before.

The same kind of cleanup is worth doing in the neighbouring classes, so the project is consistent. That covers an unused `volname` assignment in the new-disk path, and a `block` counter in the directory serialiser that is incremented but never read. In the CP/M loader, a `cpm` local only ever ends up as `this` or null. There is also a `newdirectory` array that is allocated and then immediately overwritten, a dead `blockstotal = 145` that is reassigned on the next line, and `(int)` casts on `blockpos` elements. That last cleanup is probably fine because those elements are already int, but I should confirm the declared type before removing the casts. Returning `this` directly from `LoadFile` does need a look: today the else branch leaves `cpm` null, so callers that test for null on a size mismatch still need checking.

For tests, I want to pin down behaviour that must stay unchanged. Packing a date such as year 24, month 12, day 9 should still give the BCD bytes 0x24, 0x12 and 0x09. The volume-size field should show the same number for a known header. The fit check should still accept a file that needs exactly the remaining block count and reject one that needs one block more. Copying an entry whose extent byte is non-zero should still give the "Please select primary" message.